The world editor scene comes up with several controls that do nothing or leave the UI out of step. The placing preview starts switched off and has no grid size. Freshly built context panels are visible before anything selects them. Closing the background or event-chain window leaves its top-bar toggle on. The event details action picker is not hooked up. The text prompt's Done button does nothing. The dialog editor can be neither opened nor closed and has nothing to load dialogs from. Every editor job should work end to end from the top bar, because editor tests drive the scene that way.

Right now the scene builder makes the PlacingPreview root, wires only its camera, and switches it off with preview.SetActive(false) after Kit.Finish. Nothing sets its grid size, so it probably runs with a default that does not suit room placement. I'll wire "gridSize" to 1 and stop deactivating the preview. It belongs to the scene like any other root, so it should stay active, and PlacingPreview can decide for itself when it shows something.

The context panel list is built from fifteen Prefabs.Make calls, one per WorldEditor*ContextPanel type, each repeating the type name as a string. A panel that Prefabs.Make builds fresh comes out active, so it would sit visible until ContextPanelController shows its own copy. I'll use a small generic helper that takes the name from typeof(T).Name, asks Kit.HasPrefab whether a prefab of that name already exists, and hides the panel only when it was just made. That way an existing prefab's saved active state is never rewritten by the builder. It also removes the chance of a name string drifting away from its type.

The background settings and event chain windows both close through MainMenuScene.CloseButton. That probably just hides the window, but both are opened by toggles on WorldEditorTopBar, so closing one leaves its toggle on and the next click does the wrong thing. Each window already has a close method of its own, CloseBackgroundSettingsWindow and CloseEventChainWindow, and a "myToggle" field. So the close buttons should call those methods, and myToggle should be wired to the bar's "backgroundsToggle" and "eventsToggle" children. Windows therefore needs the top bar passed in. The event window also needs its "eventDetailsActionPicker" Dropdown created, wired and hooked to OnActionChange, or choosing an action does nothing. TextInputPromptWindow is created bare. Its "doneButton" has to call OnCompleteInput, or every "Enter name" prompt, for new backgrounds, event chains and presets alike, can never be confirmed.

The DialogEditorWindow is added and then switched off, with no way to open it. It also needs a DialogManager, which is a singleton, to read and write the dialog files, so I'll add one as a canvas child. A "dialogEditorButton" on the bar will flip the window's active state, and the window's "_closeButton" will hide it. A plain SetActive is enough here, since this window has no toggle to keep in step.

Some things elsewhere have to move with this, or the flows that now become reachable will go wrong. DialogManager.SaveDialog fails for a new dialog because GetDialogPath only finds existing files, so it needs a fallback to the language folder. A new background should open for editing straight away. A new event chain should be selected as if clicked, so a later Save does not write under the main quest key. The room and employee context panels should drop their brush after RemoveAsset, so deselecting it does not write the deleted preset back.

Tests should open the Editor scene and go through the UI by hierarchy path. They should check that closing the background and event windows clears the bar toggles, that the prompt's Done runs the callback and saves an entry, that the dialog editor opens and closes from the bar, and that a newly saved dialog file appears. Because the editor writes into StreamingAssets, each test must restore the files it changed, delete the files and folders it made, and bring the databases read from them back in line.